In the level-select menu, the loop that fills each page of eight buttons keeps the level number in a variable named `newButtonNum`. That value is the level number, used for the button's name, its level info and the "levelN" preference lookup. It is not a button index, so the name misleads anyone reading the code. Rename it so it says what it holds, with behaviour unchanged.

In the branch that lays out every level after the first group, the loop works out `slotNum` as `i % NUM_LEVELS_PER_PAGE` to pick which button to reuse. It then sets `newButtonNum = i+2`. That value names the button "button_Level" plus the number, goes to `SetButtonInfoAndMakeVisible`, and keys the `P31Prefs.getInt("level" + ...)` check that decides whether to show "New". So it is the level number, and `slotNum` is the button position. Calling it a button number blurs the two. I'll rename it to `levelNum` in its declaration and at all four uses. The arithmetic, the slot math and the visible "enemyNum-slot" text all stay as they are.

This fits the other naming cleanups in the menu scripts, where vague locals get names that say their role. A plain rename is the right scope. Folding `i+2` inline would repeat the expression three times, and adding a helper would be overkill for one loop. The variable is local to this coroutine, so no other code depends on the name. There's little to test beyond checking that button names, level info and the "New" label come out the same for a page as before.